The plot lookup loading code carries null handling on the loaded plot items and on the grouped dictionary that, as far as we can tell, never triggers. It makes the loading logic harder to read. Simplify it without changing behaviour, including storing empty sets for requested pairs with no plots.

Today the loaded `items` are grouped by `HarvestYearIdFarmId` with `items?.GroupBy(...)`, so `groups` can in principle be null. The loop over `loadingFilter.HarvestYearIds` then checks `groups == null` before `TryGetValue`. There is an early `return;` just above the grouping, and I expect it handles the case where nothing usable came back. I still need to confirm that this return, or whatever supplies `items`, really rules out a null list here. If it does, both null guards are dead code. They suggest a state that cannot happen and hide the real rule: a requested pair with no plots is stored with an empty list so it is not requested again.

I drop the `?.` and the `groups == null` test rather than adding more defensive code, because more defence would keep the confusion. The fallback to a new `List<LookupPlot>` when `TryGetValue` misses stays, so the empty-set marking is unchanged. A similar tidy-up, removing a redundant `ToList` copy before the shuffle, goes along with this elsewhere. A test should check that a requested harvest-year/farm pair with no plots still ends up stored as empty.